The runtime support types now live directly under Elrevia.Delphi rather than Elrevia.Delphi.System. The menu item code still references the old namespace for its message-method and alias-type attributes, so it no longer builds against the reorganised runtime. These references need to point at the new location.

In this file, TStandardMenuItem marks CMTextchanged with Elrevia.Delphi.System.MessageMethodAttribute(45074). GetExpandBtnClass has its return value tagged with Elrevia.Delphi.System.TAliasTypeAttribute for TCustomMenuExpandBtnClass. Across the related files the runtime types are being moved. MessageMethodAttribute, TAliasTypeAttribute, LongBool and TObjectHelper go to Elrevia.Delphi. Unit-level members move from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. A fully qualified name under the old namespace probably stops resolving once that namespace is emptied. I could add a using alias or leave a forwarding type behind. The sibling files instead simply requalify each reference, so I do the same here to stay consistent.

The fix is a pure name change. The message number 45074 and the aliased class type stay exactly as they are. Dispatch should therefore behave the same, with CMTextchanged still reached for that message. Other references to Elrevia.Delphi.System further down this file still need a look. A build of the project is the main check, ideally with a dispatch test confirming that message 45074 still reaches the handler.